Failures that get reported to analytics use a scattered mix of event names and status values. Examples are Revit_UserError with Error, RevitAppError with SnAError, and ErrorEvent elsewhere. Error reports should use one consistent event/status vocabulary so they can be grouped and queried reliably. The ribbon-add failure path is one case that needs this.

When adding to the ribbon fails, this catch block posts an analytics event named Revit_UserError with status AnalyticsEventStatus.Error. It attaches the trimmed message and stack trace tagged "fa86z:", then opens the "Adding to Ribbon Failed" snackbar. Other call sites report similar failures under different names and statuses, such as RevitOperationException with ErrorEvent, or RevitAppError and RevitAppWarning with SnAError. Dashboards can't treat these as a single category. The analytics enums are being moved to a smaller set. Failures use Failed, and successes use Succeeded. The old members probably go away, so any call site still using them would break.

I only change the event name and the status here. The Message property, the "fa86z:" tag, the true/false flags and the snackbar stay as they are. Renaming the property isn't needed at this site. Some of the other call sites move to the same pair. A check should confirm that this failure path posts RevitWarningError with Failed and still carries the tagged message.